The local variable names in the geo conversion code, and in the code that calls it, say the wrong thing about what they hold. In the pixel-to-lat/lon conversion, two values called "one meter in pixel" actually hold degrees per pixel. In the reverse conversion, "latMeter" and "lonMeter" are really distances in centimetres. Elsewhere, a polygon-centre routine sums latitudes into "distance", and wheel pixels are numbered 2 to 5. These names make the unit handling hard to review and easy to break. I want names that match what the values are, with no change in behaviour.

In the lat/lon-from-pixel routine, I compute two offset points from the origin. One is at bearing 90 and one at bearing 0, each a distance of 0.00001 divided by pixels-per-cm away. Subtracting the origin then gives a degree delta. With that scaling, the delta is the longitude or latitude span of one pixel. Yet the variables are named oneMeterLonInPixel and oneMeterLatInPixel, which suggests the inverse quantity in the wrong unit. In the pixel-from-lat/lon routine, getDistance2D_KM is multiplied by 100000. That yields centimetres, which matches pixelByCmForX and pixelByCmForY. The variables are still called latMeter and lonMeter, though. Anyone checking the math against those names concludes it is off by a factor or inverted.

I'm only renaming, to lonDegreesPerPixel/latDegreesPerPixel and latDistanceInCm/lonDistanceInCm. I'm not touching the arithmetic. It's tempting to "fix" the constants to make the code match the old names, but that would change the mapping, and callers of GetPixelFromLatLon depend on the current output. I leave the sign handling alone: the negation when lon is below OriginLon, and the Y flip around GRID_Y_PIXEL_SIZE in both branches.

The same kind of confusion exists in callers, so I'm cleaning those up together. ComputeCenter accumulates Lat into "distance" and Lon into "bearing", which becomes sumLat and sumLon. Its closing-point de-duplication stays as is. The obstacle search uses "nBbearing", which becomes northBearing. The panel's pixel2 to pixel5 become per-wheel names. I need to keep the polygon order front-left, front-right, rear-right, rear-left, and back to front-left, so the outline doesn't self-intersect. Because behaviour must be identical, the useful test is a round trip. Converting known lat/lon values to pixels and back should reproduce the same numbers as before. It should cover points on each side of the origin and a polygon whose last point repeats its first.